The gate room's HP display shows the current gate HP over the selected room's own level HP. The gate's full HP is really the total of every unlocked floor's current level HP. The display is wrong and disagrees with what a repair restores, so players can't tell how damaged the gate is.

Right now UpdateGateState looks up GetRoomNowLevelData for this room's m_pFloorData and uses its m_iHp as the denominator. In the test's scenario this comes out as "/100". After a repair, though, GetGateHp equals the sum over unlocked floors, so the text reads something like "250/100". The gate's maximum is a shelter-wide quantity, not a property of the one floor this room sits on. I will loop over RoomManager's m_lRoomFloorData, skip floors where m_isLock is set, and add each remaining floor's GetRoomNowLevelData(...).m_iHp. Locked floors must not count.

The repair cost in the room panel's RepairGate and the web request's RepairGateReq both derive the lack of HP from the same single-room figure. They need the same sum, or the charge and the display will disagree. The panel will build its sum via GetRoomLevelDataByLevel from the floor's id and level. That is probably equivalent to the now-level lookup, but it is worth a look.

The test should assert that after a full repair the text reads full + "/" + full, where full is that sum.